The project does not compile. In this file, the ticket-adding methods clamp the balance using a rate helper, and the event-charge initialiser calls a random-number helper, both through `this`. Those helpers are static members of `AppData`, and C# rejects reaching static members through an instance. I need these call sites fixed so the build succeeds, with ticket capping and event-charge setup behaving exactly as before.

`TicketRate` and `Random` are static on `AppData`, so `this.TicketRate(0x5f5e0ff)` and `this.Random(0x7d0)` are compile errors, not just style problems. The fix is to qualify each call with the type name, `AppData.TicketRate` and `AppData.Random`. Making the helpers instance members again would be the other route, but other code probably relies on them being static, so I keep the type as it is and correct the callers. The arguments stay unchanged. The two ticket methods still compare the new `secureTicket_` value against `TicketRate(0x5f5e0ff)` with a strict greater-than and clamp to that same value. `InitNowEventCharge` still stores `0xbb8` plus a random offset in `save_.ints[0x34]`.

The same fault appears elsewhere. The save code reads `instance_`, `allAwardResult_`, `allAwardResultScore_` and the `interiorAvail*` arrays through `this`, and those need the same qualification. Further files may have it too, so I'll let the compiler list any remaining CS0176 errors. A test should add tickets past the cap and check that the balance ends exactly at the capped value. It should also check that the event charge stays at or above `0xbb8`, bounded by whatever `Random(0x7d0)` returns.